The Henry assets still build and register a bomb projectile cloned from the host's Commando grenade. Nothing fires it anymore. The ThrowBomb state is kept only as a registered state that is never entered, and it no longer references the bomb. Stop creating and registering that unused projectile so startup does less work and the asset code only carries what the survivor actually uses.

Right now CreateProjectiles calls CreateBombProjectile and then passes bombProjectilePrefab to Content.AddProjectilePrefab. That method clones "CommandoGrenadeProjectile" under the name "HenryBombProjectile" and rewrites its ProjectileImpactExplosion settings: blast radius 16, lifetime 12, destroyOnEnemy, timerAfterImpact with 0.1s after impact, and bombExplosionEffect as the impact effect. The only consumer was ThrowBomb.OnEnter, which set projectilePrefab to HenryAssets.bombProjectilePrefab. ThrowBomb is being reduced to an empty GenericProjectileBaseState subclass that stays registered but is never entered. After that the prefab has no readers, and cloning and registering it is dead work.

I'll remove the public bombProjectilePrefab field, the CreateBombProjectile method, and its two lines in CreateProjectiles, leaving only the stone projectile. I won't keep the field as a null stub, because then it would look usable. bombExplosionEffect is now possibly unused, and bombDamageCoefficient in HenryStaticValues probably is too. Both need a look before I decide whether to drop them. I also need to grep for any other bombProjectilePrefab reference so the build stays clean. A test should check that the stone projectile still registers and that no projectile named HenryBombProjectile appears in the content pack.